The table designer no longer builds against the current object-model and provider libraries. Its version checks still use the old Oracle database version constants, which the updated API no longer accepts. It also still registers for document events with the old "all events" value. The designer needs to build and behave as before. The 11g checks that set the default XML and object "store as" setting for tables and columns should still gate on 11g. Its document event hookup should identify the document as a table to the provider's event connector. This matters because the other designers are moving to the same API at the same time.

The doc data class builds two DataTables: the general table settings and the column list. Each one gives the StrStoreAs column a default chosen by comparing m_connCtx.UILConn.DBVersion against OracleDBVersion.ORACLE_VERSION_11_0. The connection's version is now typed against the newer DatabaseVersion enumeration. The other designers (queue tables, SQL tuning, ADDM, functions, the table designer views) are all switching to members like DatabaseVersion.Ora11g and Ora9iR2. I'll use DatabaseVersion.Ora11g in both places, keeping the same >= comparison. The two spots should read identically so the table-level and column-level defaults can't drift apart. I'm deliberately not adding numeric casts or literal version numbers. The ADDM code used to compare against a bare 110, and it is moving to the named member as well.

The second spot is the event hookup. When an event handler exists, the code casts it to IOracleProviderDocumentDataEventConnector and calls AttachEventHandler with docData and OracleUILDocumentEvents.All. The updated connector probably expects an integer provider object type instead of an event mask. So I'll pass DDEX.OracleProviderTypes.TableType cast to int, which identifies this document as a table. I still need to check the connector's implementation to confirm that the argument really is interpreted as a type and that table documents still receive the events they need.

A test should open the designer against a pre-11g connection and an 11g-or-later one, and check the default store-as values in both DataTables. It should also confirm that a new table document still gets its events through the connector.